In laser alignment, the left and right dot accuracy sums and sample counts carry over once a choice between the dots is made. A retry or the next laser therefore skips the 100-sample comparison and decides on stale data. Each pass should collect and compare its own samples afresh.

Today the handler adds samples to LeftAcc, RightAcc, AccumulatedCountLeft and AccumulatedCountRight. Once both counts are at 100 or more, it prints the accuracies. If the right sum is strictly higher, it sets HorizontalAlignDotIdx to HorizontalAlignDotIdx2, and then it calls Continue(). Nothing clears the accumulators. On any later pass, such as a retry of this step or the next laser, the condition is already true at the first sample, so the decision reuses old sums and happens at once. The fix is to zero all four just before Continue(). Zeroing at the start of the step would also work, but this spot is where the decision is consumed, and it keeps the reset next to its use. The comment above has to say the sums now restart.

Continue() may re-enter this step or move on, and both cases want fresh counters. That is why the reset goes before Continue() and not after. The tie rule stays the same: left wins unless right is strictly higher. A test should run two alignment passes with different dot brightness. It should confirm that the second pass waits for 100 new samples per dot and picks its dot from its own data.